The form's flashing title-bar icon destroys the native handle of the icon it just replaced, even though that handle belongs to an Icon object still alive in managed code. This risks broken icons or crashes. Flashing and resetting the icon should work without touching handles the code does not own.

While the timer runs, the flash handler switches this.Icon between two Properties.Resources icons, depending on m_iconFlag. It keeps the previous Icon in oldIcon and then calls DestroyIcon(oldIcon.Handle). The branch that disables timer1 does the same when it restores flow_chart_edit. The idea was to stop handles from building up at 500 ms per swap. But Icon owns its HICON and frees it on dispose or finalization. Destroying it directly leaves a live Icon holding a dead handle, and that handle is probably freed a second time later. If a resource getter hands back a shared or cached instance, a later swap could even show an icon that was already destroyed.

I won't switch to oldIcon.Dispose() instead. I can't be sure nothing else holds that instance, so disposing could break it just as badly. I'll drop the destroy call in both places and leave a short comment explaining why, so nobody puts it back. The cost is that released icons wait for the GC instead of being freed at once. The DestroyIcon P/Invoke declaration may end up unused, which needs a look. A test should let the icon flash for a long stretch, stop it, and confirm the restored icon still draws correctly with no exceptions. It should also check that the GDI handle count stays bounded over time.